Each UI test class waits for the main form's startup countdown in its own way. The waits differ in length, and some classes skip the pause for the "modules missing" messages. Tests also depend on state other classes leave behind. I want one shared, consistent way for every test class to obtain a ready main form, so tests stop being flaky and order-dependent.

Right now SubFormTests waits in its constructor. It polls mnufile.Enabled up to 60 times with Ui.Pump(100) between checks, then pumps another 1000 ms once per process, tracked by a Shared started flag. HandlerTests has its own Ready with the same 60-try poll but no settle pause. MainFormTests polls 80 times and then pumps 400 ms. Which pause actually runs depends on which class xUnit starts first, so the countdown's messages about missing modules can arrive in the middle of a test.

I'll move the wait into Ui.Ready on the Ui module. It does the 80-try poll and the one-time 1000 ms pause, remembered by a countedDown flag there rather than per class. SubFormTests then drops its started field and just calls Ui.Ready(). This is better than keeping a Shared flag in every class, because that would still pause once per class and not once per process. Tests should confirm that SubFormTests still records kkBefore after the form is ready and that messagesBefore still reflects the count at construction.